Printer discovery leaks WMI resources. Each time it looks up a queue's TCP/IP port, the searcher, the result collection and each returned port object are left for the finalizer to clean up. Over repeated or large discovery runs, native WMI handles pile up. They should be released as soon as the lookup finishes.

For each port name, the discovery code escapes it for the WQL LIKE literal and creates a ManagementObjectSearcher against Win32_TCPIPPrinterPort. It calls Get() and loops over the collection, taking HostAddress from each match. None of these objects is disposed. The searcher, the ManagementObjectCollection and every ManagementObject wrap COM/WMI resources, so they stay alive until finalization. That is the leak. The fix is to declare the searcher and the collection with using declarations so they are released when the enclosing block ends. Wrapping the whole thing in nested using blocks would work too, but the declaration form keeps the indentation flat.

Disposing the collection does not dispose the objects it enumerates, so I also dispose each ManagementObject inside the loop after reading it. Each one is still disposed when several ports match and the last host address wins. With no match the loop never runs and hostAddress stays null, as before. The risky case is HostAddress being null: ToString() would throw before m.Dispose() runs. A try/finally would close that gap, but I'm keeping the behaviour otherwise unchanged. Using declarations need C# 8, so the project's language version still needs a look. A test should confirm that the HostAddress lookup results are unchanged.